Several scenario tests for the friend lobby, the global buy panel and island sharing poke at the UI directly. They call panel handlers such as `OnClickNext` and `OnClickShare` on found components, and they set toggle values by hand. Because of this they skip the path a real tap takes through the UI, so they can pass when wiring in the prefabs is broken. These tests should drive the game only through the same click/wait script that a player's input would follow, including for tab toggles and share-popup buttons.

Right now the friend lobby test calls `panel.OnClickNext()` directly and then runs `GameDriver.Do("wait 2")`. The share test finds the `PopupShare` itself and calls `popup.OnClickShare(popup.objShareSina)` and then `OnClickShare(popup.objShareQZone)`. The `Tab` helper for `PanelGlobalBuy` sets `togglePersonal`, `toggleGlobal` and `toggleOldGlobal` to false and the chosen toggle to true by assignment. None of this goes through the click dispatch, so the tests never confirm that the prefab hooks up the buttons and toggles.

The driver script already handles "click Type.Method arg" forms like "click MessageBox.OnClickBtn btnOK", and the other tests are moving to that same style. So the share buttons become "click PopupShare.OnClickShare objShareSina" (and objShareQZone), and Next becomes "click PanelFriendLobby.OnClickNext". Toggles are harder. The tab groups in the prefabs are not known, so I use a `GameDriver.Switch` helper. It taps only the toggles whose value differs from the target, each addressed by its full transform path, because a real tap on a toggle that is already on should not be faked. After the switch, `Tab` still clicks `PanelGlobalBuy.SelectPropType` and waits, as it does today.

One assertion can't survive the move. The friend-lobby test currently asserts `Label(panel.labelPLevel)` is null straight after Next, before the visit answers. A click issued through `Do` sits in the same call as the wait, so there's no clean point to check that intermediate state. I drop that check and narrow the comment to say only that Next shows the next friend's privilege and decorations. The assertions that remain should still hold: the visit args are "[10003]", the name label reads "Carol's island", the decoration ids are null, and for sharing, a cancelled share makes no `diaryService.share` call while a successful one does and shows desc 11012.